In the font-reading code, the byte that packs the font style and the font size is held in a local called `dest`. The name says nothing about what the byte contains and makes the parsing harder to follow. The variable should get a name that says what it holds, and the parsing behaviour must not change.

The parser reads four leading bytes, then one byte into `dest`, then the blue, green and red bytes. The comment already explains that this one byte carries the style in its top 3 bits and the size in its low 5 bits (0–31). `FontFlag` comes from shifting it right by 5, and `FontSize` comes from masking it with 0x1F. The name `dest` suggests a destination or target, which is misleading next to a comment about style and size.

I am renaming the local to `styleAndSize` so it matches the comment and the two fields derived from it. The shift, the mask and the read order stay exactly as they are. I am not adding helper methods or a struct for the bit-packing, because one byte decoded into two fields is clear enough inline. The variable is local to this block, so nothing else needs to change. Behaviour is identical. A test could still check that 0x2C decodes to flag 1 and size 12.